The test helpers and the screens tests each write out the same list of nine Setup step checkboxes that "All on/off" switches. I want that list kept in one place, so a step added or renamed later cannot leave a copy out of date. I also want the unused local in the main-window closing test gone.

In the screens tests, the check of "All on/off" spells out the nine boxes as an inline array: CBDUE, CBDatum, CBUhrzeit, CBUntereSchwelle, CBObereSchwelle, CBBlinkmodus, CBNegRichtung, CBAlleDSloeschen and CBHelligkeit. The `Only` helper in the `Ui` module loops over the same nine literally. If Setup gains a step box, one copy could be updated and the other missed. The all-cleared assertion would then stop checking the new box without anything failing. So I put the list in one `Ui` function that takes the `BTSetup` and returns the array. Both `Only` and the test call it. The order and the membership stay exactly as they are now.

Separately, `ClosingTheMainWindowEndsTheProgramWithItsScreens` stores the result of `Answer(DialogResult.Yes)` in `texts`. Assuming the test never reads it, I call `Answer` just for its side effect and drop the variable. Neither change should alter test behaviour. The existing assertions on `nine` still pin down that "All on/off" clears all nine boxes and re-checks them once one is unchecked.